The loop that splits a long configuration value into pieces of at most MaxLen characters tracks its position in a variable called `num`. That name says nothing about what it holds, which makes the chunking logic harder to follow and review. It should read clearly, with behaviour unchanged.

The loop keeps an integer `num` that starts at 0. On each pass it takes `Math.Min((int) MaxLen, value.Length - num)` characters from that position, adds the non-empty piece to `valueSections`, and moves the position forward by the piece's length. It ends with `task.Set(key, valueSections.ToArray())`. The variable is the start index of the next piece, so I am renaming it `offset` everywhere it appears: the loop guard, the length calculation, the `Substring` call and the increment. The comment about 25 characters splitting into 10, 10 and 5 already describes this well. With the new name, the code now matches it.

This is only a rename, so I am not restructuring the loop or changing any condition. The empty-section guard and the `MaxLen` cast stay as they are. If MaxLen can be zero, the loop would never advance, and that needs its own look. A test should check that a 25-character value with MaxLen 10 still gives pieces of 10, 10 and 5, and that a value shorter than MaxLen gives a single piece.